When I press the mouse near a user-defined marker on the trace graph, it can grab the marker even when the press lands clearly outside the marker's few-pixel reach. The reach should be the same number of screen pixels at every zoom level, so nearby presses stop stealing markers.

The hit test that picks a user-defined event under the cursor turns the pixel tolerance into a time span by dividing EventSelectTolerance by TheScaleTime. It then accepts any user-defined event whose TimeToEvent lies within that span of the cursor time and whose YPos is at or above the point. The comment says this keeps the reach constant on screen. It only does that if TheScaleTime is pixels per time unit, which it probably is not. As a result, the time window does not match the pixel tolerance, and a press several pixels away can still qualify. Dividing by PelsPerNs converts pixels to nanoseconds properly.

I considered converting the event time to a screen x and comparing in pixels instead. Keeping the same filter with the right divisor is the smaller change, though, and leaves the YPos rule and first-match behaviour as they are. Other places that divide by TheScaleTime may need the same look.

The UI test should extend the existing scenario. The marker is touch-dragged to x=300. A mouse drag then starts at 308, which is 8 px away and beyond the 5 px reach, and moves to 330. The marker must stay at 300, and fewer than 20 pixels of trace colour may appear at 330.